In GetAbsenceCodeGroupsAsync, the local variable that holds the cached absence code groups is named `mrs`. The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should be renamed to reflect its contents, with behaviour unchanged.

GetAbsenceCodeGroupsAsync asks _AbsenceCodeGroupsCache for the item keyed by GetSelectedAccountGuid() and stores the result in a nullable local called `mrs`. It returns that value, or Array.Empty<AbsenceCodeGroupModel>() when the cache yields null. The name `mrs` is unclear. It does not match the cache or the model type, so a reader has to trace the assignment to learn what it holds.

I rename the local to `absenceCodeGroups` so it matches the method name and the element type. I update both the declaration and the null-coalescing return. The variable is local, so no other member or file refers to it and nothing else needs to change. The cache call, the key, the cancellation token, the nullability and the empty-array fallback all stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing tests of the null fallback and the cached path should pass unchanged.